This mapper file imports several WsBroker namespaces it never uses: user authentication, list resources, device authentication on both the model and internal side, and internal client customization. Trim its imports to what it actually uses, so the HTTP/broker reorganisation builds cleanly and the file's real dependencies are clear.

The file opens with a long list of using directives. The mapper still needs the response models, the WsBroker models, the broker Common and AllocateResource namespaces, the shared Models and the client-customization models. The UserAuthentication, ListResources and DeviceAuthentication namespaces (internal and model), and the internal ClientCustomization one, look unused here. I am reshaping the gateway's HTTP path around a worker, a factory and a shared timeout constant. Other namespaces may be moved or emptied as part of that. If one is, a leftover using turns into a compile error instead of just an unused-import warning.

Before deleting, I need to confirm that no type in this file resolves through the dropped namespaces. The internal and model ClientCustomization namespaces could hold types with the same names. Any ambiguity between them would already have failed to compile, so dropping the internal import should leave names bound to the models namespace. Nothing should change at runtime. The check is a clean build plus the existing mapper tests passing unchanged.